The parameter factory code in the Parameters namespace has accumulated dead weight. Several methods declare locals that are never used, assign null to variables that were just initialised to null, and the sorter lookup uses a misspelled local name that makes it harder to read. The compiler reports warnings for the unused locals, which hides warnings that matter. I want this code tidied so it compiles without these unused-variable warnings and reads clearly. Behaviour must stay exactly the same: the same parameters, filters and sorters are returned for the same inputs, including the fallback to external types.

Most of the clutter is in the external-type lookups. BuildExternalParameter, GetExternalFilter and GetExternalSorter each declare a Type local named t, initialise it to null and, going by what the compiler flags, never read it. BuildParameter, GetFilter and GetSorter each initialise their result variable to null in the declaration and then assign null to it again shortly afterwards. GetSorter names its upper-cased key sftertype, which looks like a typo, probably for "sortertype". In SetParameterOptions, the int i is probably unused, and the loop copies ss into s only to split s. LoadExternalTypes declares i and fliste, sets fliste to null, and as far as I can tell reads neither. There is also a branch that sets par to null twice in a row.

None of this changes runtime behaviour. It is compiler noise and confusion for readers, so the fix is to delete the dead declarations and the duplicate assignments, and to rename the sorter key. I am not restructuring anything further, such as dropping the explicit null initialisers, because the aim is to remove warnings and redundancy without touching control flow.

The rename in GetSorter has to be consistent. The value feeds both the switch and the final call to GetExternalSorter. If I miss the second use, the build breaks; I will not get a silent behaviour change. Splitting ss directly in SetParameterOptions is equivalent to copying it into s first, because s had no other purpose. Before I delete each local, I need to confirm that nothing further down the method reads it. That matters most for t and i in the long methods, since only parts of their bodies are in front of me. In BuildParameter the string t is a different variable and is used, so it stays. The local named par in the resize branch is still needed, so only the repeated null assignment goes.

Nothing outside these methods should need to change. All the removed names are locals, and no public signature is affected.

For tests, I want to pin down behaviour rather than the cleanup itself. GetSorter with "txt" should still return a culture-aware Comparer. An unknown sorter or filter name should still fall through to the external lookup and return null when no external types are loaded. SetParameterOptions should still parse "a=1,b=2" into the same options and ignore entries that lack exactly one '='. A clean build with no unused-variable warnings in this file is the main acceptance check.